When a table is inserted at a bookmark in a generated Word document, the output is malformed: Word may report the file as corrupt or fail to show the table. The table should appear as a proper block directly after the bookmark's paragraph, with an empty paragraph after it, so generated documents open cleanly.

Right now `InsertDocXTableAtBookMarkOpenXml` builds a new paragraph with the justification properties and puts a `Run` inside it that wraps `DocXTable`. A table is block-level content, and a run cannot hold one. That invalid nesting is probably why the documents come out broken. The fix is to make the table a sibling of the bookmark's parent. I keep the justified paragraph but give it an empty `Run`. I insert that paragraph after `parent` first, then insert the table after `parent`. Because each `InsertAfterSelf` places its element directly after `parent`, the final order is parent, table, empty paragraph. I keep the trailing paragraph because it separates the table from whatever follows. It also helps when the bookmark paragraph sits inside a table cell, since a cell should end with a paragraph.

The comment says `parent` is usually a paragraph. If the bookmark start sits somewhere else, the table lands after that element, and that case still needs a look. The summary doc comment has to be updated to describe the new layout. A test should insert a table at a bookmark and pass `OpenXmlValidator` with no errors. It should also assert that the table is the next sibling of the bookmark's paragraph, that a paragraph follows the table, and that no `Run` contains a `Table`.